The internal class holding a conditional-format block (its rules, ranges, pivot flag and bounding box) is called `Counted`, which says nothing about what it is. Rename it so the name matches what it represents. Readers of the writer and loader code should see at once that these are conditional formats.

Today the block type is `Counted`. It keeps a `TCondFmtRule[]`, a `TCellRangeRecordList` and a `TCellRangeRecord` box. It also has a deep-copy method and a static builder that turns a public `TConditionalFormat` into this internal form. The name hides all of that. Meanwhile its sibling already follows the pattern: `TCondFmtRule`. So `TCondFmt` is the obvious choice. It matches the existing prefix and keeps the public `TConditionalFormat` separate. I'm keeping the member names as they are, odd ones included. Renaming them too would widen the change beyond the goal.

The rename is purely mechanical, and every reference has to move. In this file that means the parameter types of `SubtractTest`, `FindNestedType` and `StringLength`. Elsewhere it covers `UrlHelper.IsSingleProc`, `WriteConditionalFormat`, the `FixUpOldFormat` call sites, both constructors and the return types of `TestHelloWorld` and `RoundtripAsync`. Behaviour doesn't change. The existing save/load round-trip tests for conditional formats should pass unchanged, and a successful build confirms that no reference was missed.